Our report tests don't check two things users rely on. First, when a report is exported to Excel from a plain template, the first column (stt) should number the records 1, 2, 3… with no gaps or repeats. This matters for the customer discount summary and the partner cost detail. Second, the customer debt summary, when run for all customers, should not list a customer whose only activity is payments of type 'N'. I want the report tests extended so both behaviours are pinned and can't regress unnoticed.

The customer debt summary test runs CN_KH_TH filtered to customer RPK1 and takes the single resulting row with Single(). That filter hides whether other customers leak into the report. To find out, the report has to run over all customers of type K. The test then looks up rows by the ma column instead of assuming there is only one. RPK1's expected figures stay 440 debit, 100 credit and 340 closing. Its bills and its one cpn_tt payment are unchanged, and the new data belongs to a different customer.

For that new customer I seed RPK9 with cpn_tt payments only, all with pt_tt 'N' and 50 each. Two are tied through so_id_bp to the bp rows RP0001 and RP0003, and one has so_id_bp 0. This covers both the linked and the unlinked case. The assertion is that dt.Select("ma = 'RPK9'") is empty. Those payments probably shouldn't count toward receivables, but I'm inferring that from the intended behaviour, not from the report query. The seed uses insert…select from bp, so it has to run after the bp inserts. Any other test that totals cpn_tt without a customer filter needs a look, because these rows add 150 for 20191103.

For the Excel exports, I already have Excel() returning the written file as text, and the checks so far are only Contains on a value. Sequence checks on stt need structure. So I'm adding a small static helper, Stt. It parses the text with XDocument, takes every element whose LocalName is "Row", skips the first row as the header, and returns the value of the first "Data" descendant of each remaining row. Matching on LocalName keeps the helper independent of the spreadsheet XML namespaces. That is also why System.Xml.Linq gets imported. A regex over the raw text would be shorter, but it would be fragile against attributes and cell types.

The helper only fits plain templates, with exactly one header row and no title, group or footer rows. Its summary comment says that. It also assumes every record row has at least one Data cell, because First throws otherwise. For these templates, a throw would be the right signal that the layout changed.

In the discount test, after the detailed and summary checks, I run CK_KH_TH with btn_excel. I assert RPK2 appears, and that the stt values equal 1 through the number of rows. Comparing against Enumerable.Range(1, stt.Length) means I don't hard-code how many customers the seed produces, while gaps, duplicates and a wrong starting number still fail. An empty export would pass that comparison, but the RPK2 check rules that case out.

In the partner cost detail test the data is small and fixed, so I assert the exact array of "1" and "2" right after the existing RP0002 check. That pins both the numbering and the row count.